The routines in tests_gui that write sample images and kernels to PNG files leak GDI resources. Brushes, pens, graphics contexts and bitmaps are created for every image and never released. Across many saves this exhausts GDI handles. Each image-saving routine should release everything it allocates once the file is written.

The first save routine already disposes `g` and `b` after `b.Save(name)`. It leaves `p` alive, and `p` is probably a pen or brush created near the top of the method. The second routine is worse. It disposes nothing after saving. Inside the nested pixel loop it also builds a fresh `SolidBrush` for every 5×5 cell and passes it straight to `FillRectangle`. That allocates one GDI brush per pixel and relies on the finalizer to free each one.

I'll wrap the per-cell brush in a `using` block so it is freed right after the fill. I'm not caching a single brush because the colour changes per cell. After the save I'll dispose `g`, `b` and `p` in both routines, matching the pattern the first one already follows. A `using` around the whole method would also guard against exceptions, but I'm keeping the explicit calls for consistency. A check here is mostly manual: write many images and watch that the GDI handle count stays flat.